The sales history screen lists past documents, but there is no way to act on the one that is selected, such as reprinting it or refunding it, and the screen has no way to close. Cashiers need to handle past sales from this screen directly and then leave it.

Today the invoices view's code-behind only refreshes the list through ViewModel.ShowInvoices() and toggles ShowAllUsers. The actions for a past sale exist as ISalesHistoryPlugin items that the module catalog supplies. Each item takes a Document and runs through Initialize(). Nothing in this view hands the selected document to them. I mean to bind each action button's DataContext to a plugin. One OnPlugin handler then casts the sender's DataContext, sets plugin.Document to ViewModel.SelectedDocument and calls Initialize(). This keeps the view unaware of reprint, refund or change of customer, so a new action needs no new handler.

If nothing is selected, the handler does nothing. It must not pass a null Document to the plugin. For closing, I add OnClose, which calls ViewModel.OnContinue("Close"). The workflow probably needs a "Close" transition out of the Invoices task, and that still needs a look, along with the XAML buttons. A test should pick a listed sale, run the reprint and refund actions, and check that the printed totals are correct and that the workflow returns to Invoices.